MaskRabNServis probably no longer compiles. Its work-hours and contract-line controls, such as txtPocMin, txtSifArt, optServis and pnlStavki, seem to be declared twice across the partial class. The class should build again, and its existing event handlers should keep firing as before.

This partial of MaskRabNServis declares a block of WithEvents fields: the minute boxes, service and alternative radio buttons, price boxes, worker and article code boxes, contract text boxes and four panels. Probably the other partial of the class, likely the designer-side one, now declares the same names, and VB rejects a member declared twice across partial files. Several related mask classes have the same kind of leftover declarations, so I will treat this as one cleanup. I will drop the whole block here rather than renaming anything or keeping a second copy.

First I need to check that every removed name really exists in the other partial, with the same type and marked WithEvents. Any Handles clause on txtCenaR, txtRabotnik or the others depends on that, and a plain field there would break those handlers. A test should confirm that the project builds and that the handlers still run, for example when the worker code or price fields change.